In the handler that enables the "delete employee" toolbar button, the local holding the active tab's caption is named as if it were a sequence number. It actually holds an event type such as S-2200 or S-2300. It should be renamed to match its contents so the button logic reads correctly for future maintainers.

When there is an active document in EventoTabbedView, this method reads its Caption into a local called seqAtivo. It then compares that value against TipoEventoConstante.TipoEventoS2200 and TipoEventoS2300 to decide whether ExcluirFuncionarioBarButtonItem should be enabled, together with TabelaEmpregadorBLL.AmbienteEmpregadorValido(IdEmpregador). The name suggests a sequence identifier, but the value is an event-type caption, and the comparisons only make sense with that meaning. Someone reading the code could easily assume tabs are keyed by sequence number and change the comparisons to match.

I am renaming the local to tipoEventoAtivo, which matches the constants it is compared against. Behaviour stays exactly the same: same caption source, same comparisons, same null guard on ActiveDocument. The variable is local, so nothing else needs to change. No new test is needed beyond confirming the button still enables only for S-2200 and S-2300 tabs with a valid employer environment.